The handler that the volume timer calls every second is named just "v", which says nothing about its job. Anyone reading or maintaining the widget has to hunt to learn what it does. Give it a descriptive name that shows it handles the volume timer's tick.

Right now volumTimer, a DispatcherTimer with a one-second interval, gets its Tick event wired to a method called v. That method checks isVolumeUp and probably steps the player volume up or down. The name v gives no hint of this. It is easy to miss when scanning the class and hard to search for. I'll rename it volumTimer_Tick, which follows the usual sender_Event convention and matches the field's existing spelling so the two stay visibly linked. I'm not touching the field's spelling; that would be a wider rename for no gain here.

Behavior doesn't change. It is the same signature (object sender, EventArgs e) and the same body, and only the subscription in the setup code that creates volumTimer needs updating. The method is a private event handler, but I should still search the project for any other reference to v, for example from XAML or other subscriptions, before renaming. A build confirms it, and the volume fade should still work as before.